The scatter-series suggestion has no test for records that each carry a list holding exactly one point. Such data, like transit stops, should be proposed as a geographic scatter series. A test is needed so that this suggestion cannot silently stop working.

The test class reaches the internal adapter through a Run helper that runs only the given rules, the way the shape chart sets it up. It already checks that region-like records whose Points property holds nested lists of points are suggested as GeographicPolygon, with Data equal to the input and DataPath empty. Nothing checks the shape where each record holds a flat List<Point> with one entry. That is the natural input for AdvancedScatterSeriesRule, and probably where it meets the polygon rules.

I am adding a small Stop type with Name and a flat Points list. The test builds three stops, each with a single point, and runs only AdvancedScatterSeriesRule. It asserts that exactly one series comes back and that its SuggestedSeries is GeographicScatter. Running the rule alone keeps the test about what this one rule proposes, not about how the rules rank against each other. No production code changes; this only pins down behaviour the rule is expected to have.